On the Debit Note screen, clicking a voucher in the list loads the wrong details. The amount box shows 0 instead of the note's amount. The party name lands in the credit-ledger box rather than the party box, so a later display or delete looks at the wrong ledger. A saved note should also not leave the shared database connection open. Selecting a row should bring back exactly what was saved.

The list is filled from the credit ledger's L table with the columns vNo, vDate, DrCr, Lname, vType, Debit, Credit, Lname, Remark. For a debit note, the row in that ledger is written as Dr with the party in Lname, Debit 0 and the amount in Credit. dg1_CellClick reads cell 5, the Debit column, into adjAmt, so it always shows 0. It also puts cell 3, the party name, into rBuy. But rBuy holds the credit ledger that display and delete use; a bad name there gives "Invalid Party Ledger". The party belongs in pSup. So I read cell 6 into adjAmt and cell 3 into pSup. Cells 0, 1 and 8 stay as they are. I also correct the comment above the query so it names cell 6.

Separately, the Try block just before the click handler has an empty Finally, and it probably belongs to the save path. That leaves Module1.cn open after a save. Putting cn.Close() there covers both success and failure. Closing a connection that is already closed does no harm. Tests should check that a saved note writes Credit 250 to the credit ledger, that the connection is Closed afterwards, and that clicking that row fills pSup and adjAmt with the party and 250.